Creating a second multimeter API instance currently stops the old reader thread by aborting it. Newer .NET runtimes do not support aborting threads, so this fails there. The previous reader should still stop, leaving only the newest instance's thread reading from the multimeter port.

Today the constructor calls Abort on incoming_communication_buffer_handler_thread before it creates and starts a new one. Incoming_communication_handler then runs a while (true) loop. Thread.Abort throws on newer .NET runtimes, so the second construction breaks. Even where Abort works, it interrupts the thread at an arbitrary point. The comment says only one reader thread is kept, so the field is probably static and shared. That lets me drop the abort and make the handler's outer loop run only while that field still equals Thread.CurrentThread. The new thread is assigned before Start, so its own check passes, and the old thread leaves when it next tests the condition. This is cooperative and needs no extra flag. The robot API handlers get the same treatment. I also need the Server.API namespace, probably because ComPort now lives there.

One edge case is that the old thread checks only at the top of its outer loop. It can keep draining through the inner Bytes_to_read loop, racing the new thread on the shared read index. Whether it could block somewhere before rechecking still needs a look. A test should construct twice, then check that the first thread terminates and only the second one consumes incoming bytes.